In our data-entry windows, pressing Enter in a field does nothing useful, and Tab and Shift+Tab do not always move between editors as users expect. Enter should move to the next field like Tab does, so forms can be filled in quickly from the keyboard.

The window extension class currently holds only positioning helpers such as OwnedBy. It has no shared way for a window's key handler to move focus. Each window would otherwise write its own Tab/Enter logic or hard-code which control comes next, and that breaks whenever the layout changes. I am adding one helper that takes the sender and KeyEventArgs. It calls the sender's own MoveFocus with a TraversalRequest, so WPF's tab order decides the target. The parameterless MoveFocus extension in the new focus helpers does not conflict, because the instance overload with a TraversalRequest is chosen.

Edge cases:
- If the sender is not a UIElement, the helper returns without handling the key.
- Any key other than Tab or Enter is left alone.
- Focus goes backwards only when the key is Tab and Keyboard.Modifiers is exactly Shift. Shift+Enter therefore goes forward.
- Handled is set even when MoveFocus finds no target.
- The window argument is unused; it is only there for call-site convenience.

Multi-line editors that need Enter for new lines should not be wired to the helper. Which windows hook it up, and from which key event, still needs a look. Tests should pin down four things: Enter and Tab move forward, Shift+Tab moves back, other keys are untouched, and the event ends up handled.